The view model that edits a nogging row's block cannot appear as a rule row in a framing configuration tree tab. The tabs only take rule rows, and the block editor is not one. It also keeps the stud rule and nogging rule it was opened from as untyped objects, so nothing can safely ask them for a name, group or row position. We need the block editor to show up in a tab like any other rule row, with a tag, display name, group and stud type. It should also carry the Roman-numeral suffix of the nogging row it came from, so blocks from different rows can be told apart.

Right now NoggingBlockVm is a plain class. Its StudSource and NoggingSource are typed as object, and it exposes no tag, display name, group or stud type. A tab's RuleParamProvider is an ObservableCollectionEx of IRuleParameterExtendedProvider, so a block cannot go into a tab at all. Any code that wants the originating nogging row's index would have to cast the object first. That is the root of the gap: the block carries the right data but under no shared contract.

My plan is to have NoggingBlockVm implement IRuleParameterExtendedProvider. TAG, DisplayName and GroupName become settable properties that the tree builder fills in. StudsType is derived from LabellerStudType rather than stored separately, so the two cannot drift apart. I am also tightening the sources. The stud source becomes IRuleParameterExtendedProvider and the nogging source becomes NoggingInfoVM, in both the constructor and the properties. I could keep them as object and cast where needed, but then a wrong argument only fails at run time. With real types, every caller that passes something else fails to compile. Those call sites still need a look, and any casts on StudSource or NoggingSource elsewhere can probably be dropped.

For the row suffix, GetIndexString returns an empty string when there is no nogging source. This covers the case where the block is edited alone under the additional element's view model. Otherwise it delegates to NoggingInfoVM.GetRomanNumberFromIndex with the source's Index. I am reusing that static helper instead of converting numerals here, so rows and their blocks always get the same suffix. The helper returns an empty string for a negative index and includes a leading space, giving " I" for index 0 and " II" for index 1. Callers must therefore append the suffix directly, without adding their own separator.

A test should pin down four things. GetIndexString returns "" for a null nogging source and "" for a source with a negative index. It returns " II" for index 1 and " IV" for index 3. StudsType always equals the LabellerStudType passed in. It is also worth confirming that a NoggingBlockVm can be added to a tab's RuleParamProvider collection and keeps the tag and names assigned to it.